The carrier and paper display-name helpers claim to return a non-null string, yet they hand back null for an empty code or hint. The nullability annotations should reflect this, so callers and the compiler know a missing code yields no display name and are warned.

Right now Carrier(string code) and Paper(string hint) are declared non-nullable. The empty-string arm of each switch returns null! to silence the compiler. That hides the real contract: an empty code produces null, and anything unlisted comes back unchanged. Callers reading the signature would assume a string always comes back and could dereference it without a check. The input is probably nullable at some call sites too, since carrier codes and paper hints may be missing on label types. I'd rather annotate both parameter and return as string? than keep the suppression or swap the empty case for the raw code, because the null for empty appears deliberate and the documented fallback only covers unlisted codes.

A null input falls through to the discard arm and returns null, which matches the new return type. Call sites that assign the result to a non-nullable string, or feed it into UI text, will now raise warnings, so those still need a look. A test should pin down three behaviours for each helper: an empty string gives null, a known code maps to its friendly name, and an unknown code comes back unchanged.